The test class is named `Jobs`, which says nothing about what it holds. It is a set of tests that drive play sessions of the Great Wizard role. One theory method is named `Role_`, which is cryptic. Test output and the shared `using static` import should carry names that describe what is being exercised, so failures are easier to read and the code is easier to navigate. Behaviour must not change.

The test class currently called `Jobs` holds the constants `Role`, `Tap`, `Charge` and `Hidden`, and the static `Play` helper that starts a `Session` from a command string. Other parts of the file import it with `using static Jobs`. Its tests start sessions and assert on `session.State()`, so "Jobs" is a misleading name. `Sessions` fits what it does. The theory `Role_` checks that the loaded state goes away when the role is turned off by "role none", by "unload", or is never turned on. Calling it `RoleOff` says that, and it reads clearly in the runner's test names.

This is a pure rename, so I leave the method bodies, the InlineData cases and the assertions alone. The `using static` line must follow the class name, or `Play` and the constants stop resolving. Other files that reference `Jobs.Play` or use `using static Jobs` probably need the same update, and I still need to search the project for them. No new test is needed. Success means the suite still compiles and every existing case, including the three `RoleOff` variants, passes as before.